Loading a graph CSV file is needlessly slow. Every data line is split on commas again for each column, so the work grows with rows times columns. Wide or long files should load without that repeated splitting, and the parsed values must stay exactly the same.

Right now the loader reads the non-blank lines and splits the header. Then, for each header column c, it walks lines.Skip(1) again and calls l.Split(',') on every line, only to keep element c. With C columns, each data line is split C times. My fix is to split the data lines once into a jagged array, rows, before the column loop. Each column then just indexes row[c] and parses it with CultureInfo.InvariantCulture. I could instead loop row-major and fill per-column arrays, but keeping the per-column projection changes the least and leaves ParseHeader and the GraphFile construction alone.

Behaviour should be unchanged. A short row still throws on row[c], and a bad number still fails in double.Parse. A test should load a small multi-column file and check that XAxis and each graph's Values match, including negative and decimal values.